Three window-manager tests each repeat the same setup. They resolve the WindowsView, register a priority of 10 for the Bank window, and open a BankWindow with coin transaction params. The tests are AWindowOfLowerPriorityWaitsHiddenUntilTheTopOneCloses, AThirdWindowOfLowerPriorityAlsoWaitsHiddenBelowTheTopOne and LoadingAnotherSceneAlsoClosesAnAdWindowThatWaitsUnderAWindowOfHigherPriority. The duplication hides what each test is about, and a change to how the high-priority window is set up would have to be made three times. I want this shared setup written once, with a name that says what it arranges, so each test reads as its scenario. Test behaviour must not change.

Each of the three priority tests starts the same way: Start(), then a local `view` taken from `_host.Project.Container`. A WindowPriorityData with WindowType.Bank and Priority 10 goes into `view.WindowsPriority`, and then `Open<Windows.Bank.BankWindow>` is called with a BankWindowParams wrapping a TransactionContext for TransactionReason.Coins. The first two tests keep the returned bank window, and the third throws it away. After that the tests differ, opening Settings or an Ad window and checking what stays hidden. The repeated block is four lines of noise in each test and obscures the real precondition, which is that a bank window sits above anything opened after it.

I'll pull that block into a private helper in the test class. It does the priority registration and the open, and returns the BankWindow. Returning the window keeps the first two tests' `var bank = ...` working, and the third simply ignores the result, as it does now. I'll name the helper after what it arranges, not how, and add a short comment noting priority 10 and that later windows wait below it. That fact is what makes the tests meaningful.

I'm not going to add a general helper parameterised by window type and priority. All three callers use exactly Bank at 10, and a parameterised version would push the detail back into each test. Start() stays in each test, not in the helper, because the helper depends on the host being started and the tests read more clearly with their own Start() call. The order must stay the same: the priority entry has to be added before the bank window opens, as it is now, because the window's placement probably depends on the priority at open time.

No production code changes. The check is that the three tests still pass unchanged. Their assertions already pin down the behaviour: lower-priority windows stay hidden under the bank, and scene loading closes the waiting Ad window.